The web reference external data model class no longer compiles against the current metadata API. Its URL and Data property metadata, their property descriptors and the metadata child collection are built with named constructor arguments that no longer match the constructors. The class also names its metadata collection index in two inconsistent ways. I want the class to build again and to match the form the other generated model classes now use, without any change in behaviour. URL and Data must keep their names, display names and flags, and the metadata collection must still accept, load and expose metadata children exactly as it does today.

Today the class declares URLPropertyMetadata and DataPropertyMetadata with named arguments such as Name, Description, HasOwnSubscriptions, Comments, MayContainSystemObjects and then a run of RetrievalFunc, SetFunc and similar set to null or false. Both property descriptors wrap a PropertyDescriptorInfo written the same way, with PropertyType, Name, DescriptiveName, IsComputed, IsMergable, IsLiteralInXML and the rest. MetadataCollectionMetadata is a named-argument CollectionMetadata keyed on CollectionIndexCons.Metadata. Elsewhere in the class, including merging, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty and loading, the same collection is referred to as AllCollectionIndexer.

The reason for the change is that these constructors now take a different, longer parameter list. The If and Pointer model classes already build PropertyMetadata with nineteen positional arguments, PropertyDescriptorInfo with an extra boolean before the assembly-metadata value function, and CollectionMetadata with a uniform positional layout. Elsewhere, the old named-argument CollectionMetadata blocks are being collapsed the same way. The old parameter names probably no longer exist, so the named calls here fail to bind. Renaming each argument to whatever the new names are would be possible. But the sibling classes all use positional calls, and matching them keeps the class in the same generated form, so I use positional arguments throughout.

For the index, I switch every use of AllCollectionIndexer and CollectionIndexCons.Metadata to CollectionIndex.Metadata. That is the same collection, and it is the form the If class uses with CollectionIndex.Condition and CollectionIndex.Branches. Those older names probably go away with the API change. Even if they don't, one name for one collection is clearer. The ChildrenWrapperPropertyDescriptor in the descriptor list and the loader.LoadChildren call both take the new index too.

The real risk is positional order. A misplaced false or true compiles cleanly and silently changes behaviour. So I check each slot against the current constructor signatures. For URL and Data that means names "URL" and "Data", descriptions equal to the names, HasOwnSubscriptions false, empty comments and MayContainSystemObjects true. Their descriptors keep PropertyType.URL and PropertyType.CDATA, display names "URL" and "Content", null purpose and comments, IsComputed true, IsArchived and IsUndeletable false, IsMergable and IsLiteralInXML true, IsLiteralInAssemblyMetadata false, and the obj => null value function. The newly inserted boolean gets false, as in the If descriptors. For the collection I keep element name "All", only AbstractMetadataKind children and owner semantics. The CollectionMetadata signature now has more slots than the old named list, and its order differs from the removed named form elsewhere, so I map each old value by meaning and don't copy it across in sequence.

Nothing in the behavioural code changes. SkipProperty during merge, the kind check that requires AbstractMetadataKind and IsAllowedIn(this), the read-only and writable checks during load, and the emptiness test keep their logic. Only the index they compare against is renamed. Other subclasses or callers that still use AllCollectionIndexer or CollectionIndexCons need a look, since they will probably fail the same way.

A test should load and save an instance with metadata children and confirm that they round-trip under the "All" element. It should check that TryGetChildCollection with CollectionIndex.Metadata returns the metadata collection, and that AcceptsKindInCollection accepts a metadata kind and rejects others. It should also assert the descriptor values that are easy to swap by accident: IsComputed true on both properties, "Content" as Data's display name, and the CDATA and URL property types.